The seeding for the water-cooled room chiller PLV table stores `VrstaDovodaVode.SuhiRashladnik` in a local variable called `Refrigerator`. That name is wrong. "Suhi rashladnik" is a dry cooler, one of the two heat-rejection options next to the cooling tower. A reader scanning the rows could take "Refrigerator" for some other kind of device and misread which supply combination a row covers. The sibling PLV tables are getting the same clean-up, so this local should carry an accurate name that matches theirs. The stored data must stay exactly as it is.

This seeding routine converts several enum members to `int` locals up front: `Constant`, `Changeable`, `Tower` and `Refrigerator`. It then adds twenty-two `VodomHladeniRashladnikSobniPLV` rows. Each row pairs a compressor label from "(1)" to "(7)" with a supply mode and a supply kind, plus an efficiency and a pressure drop. Row 1 is the only one marked Default. `Refrigerator` holds `(int)VrstaDovodaVode.SuhiRashladnik`, and every row that is not a tower row uses it as its `VrstaDovodaVode` argument.

The trouble is the name. In this domain, "suhi rashladnik" means a dry cooler, the air-cooled counterpart of the cooling tower on the condenser water side. "Refrigerator" suggests the chiller itself, or a domestic appliance. In a table whose whole subject is a chiller, that reads as if some rows describe a different machine rather than a different way of rejecting heat. The file's comments already reason about which supply combinations each compressor covers, so the names these rows use need to be accurate.

I am renaming the local to `DryCooler` and updating every row that references it. These are the even-numbered rows from 2 to 22: 2, 4, 6, 8, 10, 12, 14, 16, 18, 20 and 22. An alternative is to drop the locals and pass `(int)VrstaDovodaVode.SuhiRashladnik` inline in each row, but that makes the rows much longer and breaks the compact one-line layout. Another alternative is to rename the enum member, but that reaches far beyond this file and touches every caller. The local-variable pattern is deliberate, and the sibling tables use it too. The GViK and air-cooled PLV tables are moving to `DryCooler`, `WithoutRecovery`, `HeatRecovery` and `LatentAndSensibleRecovery` at the same time. Keeping the same English vocabulary across all three tables lets someone compare them side by side.

Nothing about the data changes. The value assigned to the local stays the same, and every Id, compressor label, mode, efficiency, pressure drop and Default flag stays untouched. The existing comments stay accurate and need no edits. One says row 1 is the only default. Another says compressors "(2)", "(3)", "(5)" and "(7)" cover all four combinations. Others say "(4)" has only Constant rows and "(6)" only Changeable rows. None of them mentions `Refrigerator` by name. I do need to make sure every use of the old name in this method is replaced, because a single leftover reference will fail to compile. Since it is a method-local, nothing outside this method can depend on the name.

Elsewhere, I should probably search the project for other places that bind `SuhiRashladnik` to a local named `Refrigerator`. Test fixtures or other production-side tables may have copied the pattern, and they would ideally use the same term. I won't assume any exist, but the search is cheap. The two sibling tables are handled alongside this one.

A test should pin down the data, not the name. For each of the eleven dry-cooler rows, a lookup by compressor, supply mode and `VrstaDovodaVode.SuhiRashladnik` should return the same efficiency and pressure drop as before. Two null cases should hold: compressor "(4)" asked for Changeable, and "(6)" asked for Constant. Row 1 should remain the sole default. A check that the table still has twenty-two rows with unchanged Ids would catch any row accidentally dropped or altered during the edit.